After the command splits each of the three cable-tray runs and inserts a new linking segment, those pieces are only tied together with a plain binding. No proper fittings are placed at the joints. Each inserted segment should join its neighbouring segments with real elbow connections so the layout is valid.

Right now, for each of the three picked runs, the code calls bindingMEPCurve twice. The first call links the original curve to its new segment at the picked point. The second links the new segment to the far piece, using the new-segment point and the original pick point. Because this is only a binding, the joints never get an actual fitting. I want an elbow at each of those six joints, so I'll route every pair through a CreateElbowBetweenMep helper with the same arguments in the same order. That keeps the point semantics unchanged and only swaps what happens at the joint.

A helper probably beats an inline NewElbowFitting. It can find the nearest connectors and deal with failures in one place. Elbow creation can fail if the tray type has no elbow family, which CheckFirstElbow on the tray wrapper now checks, so I still need to confirm how the helper reports failure and whether a check runs before it is called. A test should build three parallel trays, run the command, and check that all six joints end up with connected elbow fittings.